Several native-interop helpers size their result buffers by casting the length PDFium reports, which is a `uint`, down to `int` first. These cover signature contents, byte range, sub-filter, reason and time, bookmark titles and action URIs. The cast adds nothing for normal sizes. In an unchecked context it would also quietly turn an out-of-range length into a negative one before the array is created. I want each buffer sized directly from the reported length, with no narrowing step and no other change in behaviour. That way the helpers read consistently and a bad length cannot be silently reinterpreted.

Each helper follows the same pattern. It asks PDFium for the required length by passing a null buffer and zero, gets back a `uint n`, and returns early on an empty or terminator-only result. Those checks are `n == 0` for contents, byte range, sub-filter and time, `n <= 2` for the UTF-16 reason and bookmark title, and `n <= 1` for the URI path. Otherwise it allocates `new byte[(int)n]`, or `new int[(int)n]` for the byte range, and calls the native function again to fill it. The second call already passes `n` as a `uint`, so only the allocation narrows the value.

C# accepts a `uint` as an array dimension directly, so the `(int)` conversion is redundant. It is also the only place where the reported length could change meaning. If the project compiles unchecked, which I should confirm in the build settings, a value above `int.MaxValue` wraps to a negative number. The failure then comes from a negative-size allocation rather than from the real length. Dropping the cast lets the runtime judge the true requested size, and it makes the allocation agree with the `uint` passed to the fill call. I prefer this to adding explicit range checks or `checked` casts. No caller has shown a need for a custom error, and extra guards would add noise to seven near-identical helpers.

Nothing else in these helpers should change. The early-return thresholds stay as they are. The NUL-scanning with `Array.IndexOf`, the `Encoding.Unicode.GetString(...).TrimEnd('\0')` decoding and the empty-array signals the validator relies on all stay too. The byte-range helper allocates `int` elements rather than bytes, and dropping the cast there keeps the element count equal to `n` as before. I should look for any other interop helper in the project that still uses the `(int)n` pattern, so the style stays uniform.

Tests should pin down that the outputs are unchanged for real documents. That means a signed PDF's contents, byte range, sub-filter, reason and time, a bookmark title, and a URI action. It should also cover the boundary lengths: zero for the byte-oriented getters, two for the UTF-16 ones and one for the URI. Those should still yield the same empty array, empty string or null.